When the survey package cache loads a package, the service locator is asked for the survey info service twice in one condition. For an unversioned load this happens once for the file fetch and once more for the latest-version lookup. The condition is hard to read and repeats a lookup for no reason. It should resolve the service once and behave exactly as before.

The condition that decides whether to initialize surveyPackageCacheEntry calls ServiceLocator.Locator.GetService<ISurveyInfoService>() for GetSurveyPackageFiles. When packageVersion is null, it calls the locator again inside the argument list to get GetLastSurveyPackageVersion(projectId, cacheVariant). The two calls sit on the same line as a null-coalescing fallback, which makes the intent (an unversioned load means the latest package) hard to see. It also puts two separate lookups into one expression.

I'll resolve the service once into a local, surveyInfoService, just before the existing comment. Both calls will use that local. I'm keeping the rest as it is: the ?? fallback, databaseType, surveyPath, the cacheVariant == CacheVariant.DatabaseOffline flag and the Initialize call. The one behavioural nuance is that the service is now fetched even when packageVersion is set, but the condition already fetched it unconditionally for GetSurveyPackageFiles, so nothing changes there. A test should check two things. With a null packageVersion, the last version from the service should be passed to GetSurveyPackageFiles. With an explicit version, that version should be passed through unchanged.